Two bugs need fixing. On a Vulcan instrument in ASAP- ion mode, the nebuliser gas value is taken from the positive APCI settings when it should come from the negative ones. Separately, the tune save path crashes when no tune is selected in the dropdown. Both should work correctly.

In the branch for InstrumentIonMode "ASAP-" with isVulcan, the nebuliser gas is read from APCI_Plus under the IDS_SPITFIREPARAM_NEBULISER_GAS key. It then flows into nebuliserGas, the text box and the NebuliserGas property. A negative ASAP mode should probably use the minus table, so the likely cause is a copy-paste slip from the positive branch. The fix is to read from APCI_Minus instead. It is worth checking that APCI_Minus holds that key, or Convert.ToDouble on a missing entry will fail differently. A test should pin down that ASAP- on Vulcan shows the APCI_Minus value.

In the tune handler, tuneDropdown.Items[index] throws when SelectedIndex is -1. The comment says the text is not used later. I could remove the read, but guarding it keeps the change small, and it means the code falls back to an empty string when nothing is selected. The write-before-OpenTuneFile order stays as it is. A test should run this path with no selection and expect no exception.